The simulated instrument model cannot take part in a feedback path measurement. The analyzer needs to start and stop the feedback path analysis, configure the signal generator it plays (sound pattern, ramp, level), set the analysis step size offset, and read back the anti-feedback filter's taps for front and rear. None of these actions exist in the model today, and neither does any runtime memory behind them. As a result, tests cannot run a measurement end to end against the simulated instrument and check the estimate it produces. The model should support these actions with real RAM locations behind each one.

At present the instrument model's RAM views cover scope vectors, the program table region, the running slot, indicator demonstration, mute, the audiometry tone generator, the compressor input levels per band, and the anti-feedback risk indication. The risk indication is a single u8 at address 52 in the antiFeedback view. The actions list has getAntiFeedbackRiskIndication and then goes directly to the core dump actions. Nothing in the model describes a feedback path analysis, a signal generator, or the filter's coefficients. The analyzer's actions therefore have nothing to call, and a test cannot place a known loop in the instrument and read it back.

I need memory first. I plan to put the analysis on/off flag at RAM 56 in a new fpa view, with the step size offset at 60. The signal generator view gets three u8 bytes: soundPattern at 57, ramp at 58 and level at 59. The filter taps should live next to the risk indication in antiFeedback, so the anti-feedback data stays in one view. firCoef1 (front) goes at 64 and firCoef2 (rear) at 68. Each is four elements of 8 bits with distances and extents of 8. The test side points FeedbackPathAnalysisAddress at 56 and FeedbackPathFilterAddress at 64, so these addresses have to match what the simulated device uses. The taps are fractions, so I add a varInfo taps with wl 8, iwl 0 and unsigned sign, which gives 8 fractional bits. Read through the same converter, a raw 128 comes back as 0.5 and a raw 64 as 0.25. That is exactly the one-tap loop the measurement test expects, giving -6 dB front and -12 dB rear. The u8 type would report 128 and 64 instead, so a separate varInfo is needed.

Six of the new actions do the same thing: they write one runtime variable. Two of them write a constant (start writes 1 and stop writes 0 to fpa.analysis), and four pass an input through. I could copy the long XElement.Parse workflow literal that the existing entries use, but six near-identical blocks would be noisy and easy to get out of step with each other. So I'll write a small Set helper. It builds the workflow in the Corona namespace with a single step named "set". It adds an input slot only when an input is given, and it passes the value either as a literal or from that slot. The action is setPrimDouble when the type is "Double" and setPrimInt otherwise. ConfigureSignalGeneratorLevel is the only one that takes a Double (signalLevel). The rest take an Int named Index, matching their declarations in the actions list.

GetAntiFeedbackCoefficients has two outputs, so it doesn't fit the helper. I'll write it out in full as a two-step workflow: a "front" step, then a "rear" step, each calling getPrimVectorDouble into its own slot.

There are a few edge cases. The helper puts null children into the XElement when there is no input, and LINQ to XML drops null content, so the stop and start workflows come out with no input element, which is what I want. The literal value argument is used only when input is null, and both existing callers of that branch supply a value. The signal generator level is stored in a u8 through the same converter, so whatever range the double carries is probably worth checking against what the device layer expects. I also need to update the summary comment on the runtime view to list the filter taps, the feedback path analysis and the signal generator.

For tests: a measurement against the simulated device with taps [128,0,0,0,64,0,0,0] should yield flat estimates of 20·log10(0.5) front and 20·log10(0.25) rear, rated Good in quiet bands. It should also leave byte 56 back at 0, which shows that the stop action wrote the flag.